The HSPA Band 1 test setup writes a BER_Level into hspa_final_param.txt under the HSPA_BAND1_TEST_PARAM section. That level is looked up from the WCDMA band 5 downlink power default, not band 1. So Band 1 measurements can run at the wrong downlink power whenever the two bands are configured differently. The Band 1 BER level should come from the Band 1 setting.

In both places that write BER_Level into the HSPA_BAND1_TEST_PARAM section, the value comes from GetDefault with the key built from RfBand.WCDMA_BC5 plus "_DownlinkPowerForMeasurements", falling back to "-106.7". The section name is clearly Band 1, but the lookup key is band 5, so a per-band override for BC1 is ignored and the BC5 value leaks in. This is probably a copy-and-paste from a band 5 block. The fix is to build the key from RfBand.WCDMA_BC1 in both spots. Only the band part of the key changes; the suffix, fallback, cast and write stay as they are. The comment says the (double) cast needs a boxed double, so a BC1 entry stored in another type would break the same way the BC5 one would.

The radiated WCDMA Rx step in the other file is set to RfBand.WCDMA_BC2 where it should be BC1, and gets the same correction. The other band sections still need a look for similar mismatches. A test should set different downlink powers for BC1 and BC5 and check that HSPA_BAND1_TEST_PARAM/BER_Level receives the BC1 value from both code paths.